When parameter changes are applied to a family and the optimistic pass succeeds, any permanent failures it finds are reported but the call still returns success. Callers cannot tell that some parameters were not set. The call should return failure whenever permanent failures exist.

In both optimistic paths, when ApplyToFamilyInTransactionAsync returns ChangeResult.Accepted, the code reports permanentFailures through ParameterSetterShared.ReportSetFailuresAsync and then returns !error. The existing comment says that error is not set on this path, so the result is effectively always true. Failures that were pulled out of changes during the optimistic pass are logged, but callers still see the operation as a full success.

I will make both success branches return permanentFailures.Count == 0, and reword the comment to say the call returns false when any failures exist. I base the result directly on the list because it already holds exactly the failures we report. Setting error would depend on how error is used later in the method, and that is less direct. Reporting still happens before the return, so the logging stays the same. I still need to look at callers to check that a false result here does not trigger a retry or rollback they don't expect.

A test should cover an accepted optimistic pass with one permanent failure and expect false. It should also cover an accepted pass with no failures and expect true, for both code paths.